In the main window, labels such as the item grade label, the enemy character label and the item name drift sideways each time the user toggles the PI and T buttons or switches the selected item and back. After any cycle of changes they should end where they started, so the layout does not creep.

Toggling PIButton and TButton and changing ItemBox's selection rewrites label text and probably shifts each label's Left to keep it aligned. The shifts do not cancel out, so repeated cycles walk Item1GLabel, ECharLabel and Item1Name away from where they began. My guess is that the position is adjusted relative to the current Left or to a previous width rather than worked out from a fixed anchor. ChangeLabelText and the handlers that call it need a look to find which. I prefer computing each position from a fixed base over adding compensating offsets on the way back, because offsets would only repair this one sequence.

The test starts the program and records the three Left values. It then runs the toggle-and-reselect sequence twice, since a single pass can hide drift that builds up. It requires the two labels to return exactly. ChangeLabelText centres by halving the width change, so an odd change leaves half a pixel to round, and Item1Name gets one pixel of tolerance either way.